When a request whose query string, form or URL contains markup fails and we build an exception report for it, the report itself breaks. Once input validation is turned on for the request, reading those values throws instead of listing them. So the requests we most need to see in the log are the ones whose details go missing. The report should list query string and form values and the raw URL as they arrived, even when they contain markup. Those values should stay HTML-encoded in the output, and password fields should stay masked as they are now.

The report builder in Mellatec.Trace writes an HTML table of the current request. It loops over HttpContext.Current.Request.QueryString.AllKeys and Request.Form.AllKeys, HTML-encodes each key and value, and masks any form key that contains "password" in any case. It then writes Request.RawUrl under the Url heading. All of these go through the validated request accessors. After ValidateInput has been called, reading a value such as q=<b>live</b> raises a request-validation exception while the report is being built. The original exception is then reported poorly or not at all, and the failure happens exactly when the input is unusual.

The fix is to read the same data through Request.Unvalidated: its QueryString and Form collections for both the keys and the values, and its RawUrl. I could wrap each read in a try/catch and print a placeholder, but that would hide the values we want to diagnose. Turning validation off for the whole application would change behaviour far outside logging. Unvalidated is the narrow option, and it only affects this read-only diagnostic path. Each value still goes through HttpUtility.HtmlEncode, so markup appears as text in the report. The isSecret masking stays exactly as it is. UrlReferrer keeps its current form. The ServerVariables section, and any other collections the method reads, probably deserve a look for the same issue.

The test should build an HttpRequest for a simple path with the query "q=<b>live</b>", install a new HttpContext around it, call ValidateInput, and then call LogUtility.BuildMessage with some exception. It should assert that the encoded "&lt;b&gt;live&lt;/b&gt;" appears in the result. Creating an HttpContext changes Mono's settings to web.config, so the test should run in its own AppDomain through a MarshalByRefObject and unload that domain afterwards. That way the other tests are not affected.